When a type is invalidated (for example after the user's code is edited), code that was already parsed and resolved keeps pointing at the old type. Anything that looked that type up by name does not run again. As a result, edited code does not show its effect in the composition. After a type invalidation, stale resolutions should be dropped and dependent work should re-run.

Today the invalidation routine fires the TypeInvalidate event with the type's full name, and nothing else. Parsed methods keep the types they resolved, and InvokeInfoCache holds conversions built from those resolutions. Those entries survive an edit, so later runs go on using the stale type. Callers that looked the type up by name were never told that the structure behind that name changed. I want to clear InvokeInfoCache there. It needs a Clear method that empties its conversions dictionary. I also want to call DependencyManager.OnStructure with the type's full name so that lookups by name are redone.

Clearing the whole cache is coarse. But a conversion can refer to the invalidated type indirectly, and I would have to check whether a per-type lookup is even possible. So a full clear is the safer choice. Both calls sit after the event, so subscribers still get it first. A test should edit the user's code through an editation and check that the changed code runs again with the new shape of the type.